Under Mono, choosing a Goal or a Group with the mouse in the achievement grid's drop-down does not stick. The cell stays in edit mode, nothing commits the choice, and saving the project loses it. When a Goal is chosen, the Unlock Limit column should show that goal's target at once, for example 20 for a goal whose target score is 20. Separately, on Mono the friendly-name and goal columns are squeezed almost to nothing beside the image column. Mouse choices should be saved, and both columns should stay wide enough to read.

On .NET, the editing combo box marks the cell dirty when the user picks an item, and our dirty-state handler commits the edit straight away. Mono's editing combo raises no CurrentCellDirtyStateChanged. A mouse choice therefore changes the combo's selection while the cell keeps its old value, and nothing commits it. In the editing-control-showing handler we already wire SelectedIndexChanged. I'll also attach a SelectionChangeCommitted handler, removing it first so reused controls don't get it twice. It calls CommitEdit only when the current cell's FormattedValue differs from the combo's text. On .NET the dirty handler has already committed by then, so the comparison keeps us from committing a second time. I prefer this to forcing EndEdit, because the user's edit session stays as it is.

In the value-changed path, when ChosenValue yields something, the code calls RefreshUnlockLimitDisplay for a Goal before it writes the chosen value into the cell. Writing the value raises this handler again, and that re-entrant pass probably reaches the UpdateProgressNA path, which writes Goal and Limit. Either that pass overwrites the limit we just refreshed, or RefreshUnlockLimitDisplay reads a cell that doesn't hold the goal yet. I still need to confirm which. Either way, writing the value first and then refreshing the limit display leaves the goal's limit as the last thing written, so I'll swap the order.

For layout, Mono sizes an image column to its image's full width instead of zooming it to the row height as .NET does. The two fill columns, FRIENDLY_COL and GOAL_COL, then get squeezed. A MinimumWidth of 150 on each keeps room for a name without touching the auto-sized ID, XDP and Group columns.

The test should act like Mono. It selects an index in the editing combo, raises OnSelectionChangeCommitted, and leaves the cell in edit mode. It then checks that Unlock Limit reads "20" right after the goal is chosen, saves through the form, and reloads the project to check the goal name, the unlock limit of 20, and group 1. That makes the existing view-level test, which calls Choose on AchievementEditorView, redundant. It also depends on Global.Goals, so I'll drop it in favour of the form-level test with a real goals file.